The shared string helper that our operation code leans on has names like `bo`, `uo`, `um`, `ta`, `uN` and `uq`. Someone reading the merge operation, the QBPOS receive and send paths, or the schema-script lookup cannot tell what a check means without opening the helper. This slows review and invites mistakes in conditions such as "id or name must be given". I want the helper and its common calls to have readable names everywhere they are used. Behaviour must stay exactly the same: the same validation errors, the same XML output and the same lookup results.

Today the merge operation checks `Ro.bo(mergeFromId) && Ro.bo(mergeFromName)` and throws "Either the MergeFromId or MergeFromName must be specified." It does the same for the MergeTo side. It reads `OverwriteDuplicateShipToAddr` through `Ro.uE`. It decides whether to emit `SameShipAddrOk` with `Ro.um(Ro.ta(version, ".")[0], 0) > 8`. In the lookup helper, `Ro.bo` picks which search fields to set and which text the "Could not find" message uses. The logic is fine. The trouble is that `bo` really means "is empty", `uo` means "value or fallback", `um` means "parse int with default", `ta` means split, `uN` is a case-insensitive equality and `uq` is an index lookup. None of that shows at the call site.

I plan to rename the class to `TextHelper`. I will give the clear-cut methods descriptive names: `IsEmpty`, `OrFallback`, `ToInt`, `Split`, `EqualsIgnoreCase` and `IndexOf`. This beats adding wrapper methods next to the old ones, which would leave two spellings of every check. It also beats local comments at each site, which drift. I'm leaving `uE`, `ai`, `uH` and `C` under their current names for now because I haven't yet settled their exact semantics. They move to the new class unchanged.

The class name changes, so every caller has to move together. That covers this merge operation, the QBPOS receive and post code, the schema-script column gathering (which qualifies the class as `rqo240H.TextHelper`), and probably more files. I still need to search the whole project for remaining `Ro.` references so nothing is left pointing at the old name. Each edit must be purely mechanical. The negations have to carry over exactly: `!Ro.bo(id)` becomes `!TextHelper.IsEmpty(id)`. The "Could not find" ternary must still use the name text when the id is empty and the id text otherwise.

Tests should pin the behaviour down. Both merge validation messages should still fire when a side has neither id nor name. `SameShipAddrOk` should appear for version "13.0" but not for "8.0". A version that does not parse should count as 0 and omit the element. The lookup error message should name the id when one is given and the name otherwise. The catalog/schema filter should still treat an empty value as matching any script.